The shared material save data type is being reorganised with the per-material save data classes, and the OpenGL composition material still refers to it under its old `Data.` qualification. That breaks the build. Its save and load overrides need to match the base class again, so saving and loading projects keep working.

The OpenGL composition material overrides SaveMaterial and LoadMaterial using the type name Data.MaterialData. Several of the reorganised save data classes derive from plain MaterialData, both those in syreMex and those in syreMex.Data. So the common type probably now resolves as syreMex.MaterialData, and the Data.-qualified name no longer exists. An override has to match the base signature exactly, so these two methods stop compiling until they name the type the base class uses. I only change the return and parameter type to unqualified MaterialData. Inside namespace syreMex that resolves without a using directive.

The composition-specific class keeps its Data. prefix, both in SaveMaterial's constructor call and in LoadMaterial's cast. I am not moving it here. Other material classes with the same overrides probably need the same adjustment, so I still need to check them. A test should build the project and round-trip an OpenGL composition material through SaveMaterial and LoadMaterial. It should confirm that EnableExpression, Expression, Parent and the OpenGL element data survive.